The code in CdsBase that builds an invoice data set does not compile. It declares its local rows as HeroClass.InvoicesDataSet.InvoiceRow, InvoiceNoRow and SiteNoRow. The typed data set does not expose rows under those "...Row" names; it uses the bare Invoice, InvoiceNo and SiteNo names. The block should compile against the real types and keep building the same invoice, invoice-number and site-number rows as before.

The block turns off EnforceConstraints on dsoInvoices and creates an invoice row through Invoices.NewInvoice. It then creates an InvoiceNo row and a SiteNo row, parents each one to the invoice with SetParentRow, adds them, and fills SiteInvoiceNo and _NameSpace. The factory calls are NewInvoice, NewInvoiceNo and NewSiteNo, and the Add calls are AddInvoice, AddInvoiceNo and AddSiteNo. That naming matches another typed data set in use: HeroApplication_Load works with SynchronizeDataSet.Synchronize and SynchronizeDataSet.Site. So the row classes in InvoicesDataSet are most likely named Invoice, InvoiceNo and SiteNo, and the "...Row" names in the declarations are wrong.

I only need to change the three declared types. I could declare the variables As DataRow or leave the type to inference, but then SiteInvoiceNo and _NameSpace would lose typed access. Everything else stays as it is: the parent links, the order of the Add calls, and the values assigned. Other places in the project that name InvoicesDataSet.*Row probably need the same fix, and I still need to search for them. There is no runtime behaviour to test beyond the build. A quick check should confirm that the data set sent out holds one invoice with one InvoiceNo child and one SiteNo child. The InvoiceNo child's SiteInvoiceNo should be strInvoiceNo and the SiteNo child's _NameSpace should be the registry SiteNo value.